When a league match is refused for lack of tickets (error [303]), tapping OK on the error sends the player to the shop, but it opens the wrong tab. The tickets are not the items on show, so the player cannot buy a ticket pack right there. OK should land on the tickets tab, where buying the pack works straight away.

SShop defines E_TYPE.TICKET as 5, and its comment says tab 5 holds the tickets (item type 93). SHOP_TYPE.TICKET is taken from that constant, and the constant is passed to SetType(int) without a cast. So anything that opens the shop "at tickets" ends up on tab 5. Going by the shop tab listing, tab 5 is probably the development points tab, and the tickets sit on tab 4. The smallest fix is to set the constant to 4. The other option is to reorder the shop tabs to match the constant, but that would disturb every other tab index the shop relies on, so I'm not doing it. The enum picks up the new value on its own.

ShopTests asserts on what that tab shows, so it needs updating. Where it now expects a "Tickets" subtitle, it should expect a "Tickets" item name and a "Development points" subtitle.

The league test currently stops at checking that SShop._this exists, which never proved the right tab opened. I'll extend it to do more after tapping OK. It should show the list, select si6, press btnBuy, and check three things: the "Tickets" item name, the "You got Ticket pack" popup title, and a ticket count of 5 starting from 0. The purchase probably needs a free squad slot, so I'll raise iMaxPlayerCount to 22 before sign-in to leave one slot open.